The code that turns a device's identification into a human-readable description compares the raw device-type code against hard-coded hex numbers. Each of those numbers duplicates a value already defined in the DeviceType enumeration. A comment asks maintainers to keep them in sync by hand, but nothing enforces it. If an enum value changes or a literal is mistyped, a valid device quietly shows up as "Not Identified". The description lookup should always follow the DeviceType definitions. Any code that matches no known device type should still give "Not Identified" rather than an error.

Today, when `id.validData` is true, the description method checks `id.deviceType` against a chain of numeric literals, 0x1000 through 0x1005, 0x1010 through 0x1015, and 0x1110. Each literal maps to one `_descAI_...` string, and anything else falls through to "Not Identified". The comment above the chain says these literals must match the DeviceType members, which means the real source of truth lives in two places. Nothing ties the two together, so a drift between them would not fail the build. It would only produce a wrong description at runtime.

I'll replace each literal with the matching enum member cast to `ushort`, from `DeviceType.AI_0_5` through `DeviceType.AI_0_20MA_500`. The enum then becomes the only place these codes are defined. I'm keeping the if/else chain instead of converting to a switch or a dictionary. The casts are constant expressions, so a switch would work, but the chain keeps the change small and leaves the control flow exactly as it is. The `(ushort)` cast assumes `deviceType` is a `ushort` and that DeviceType's values fit in that range. I should confirm the enum's underlying type and that each member name exists with the value the old literal had. If any member differs, this change alters behaviour for that code and needs a closer look. The `validData` false branch and the "Not Identified" fallback stay as they are. I'll update the comment so it no longer demands manual syncing.

A test should cover every DeviceType member and confirm it maps to its expected description string. It should also pass an unknown code and check that the result is "Not Identified" with no exception.